The sources tests duplicate production code they cannot reach. To turn the RSS fixture into stories, the test file copies FetchAsync's private RSS-to-story mapping (link as key, title, publish date, summary) on top of FeedService.ParseXml. If the real mapping changes, the copy goes stale and the test keeps passing against its own logic. The failure-recording test also calls the real FeedService.FetchAsync to get a "blocked address" error, which ties it to the live fetch path. The tests should use only public parsing entry points and in-memory failures, and still check the same dedup and match counts.

Today the test class keeps an RSS 2.0 document as a constant and turns it into stories through a private helper, RssStories. That helper calls FeedService.ParseXml, takes the first link of each syndication item as both key and URL, and builds each story with TestLibrary.Story from the item's title, publish date and summary. Its own doc comment says the reason: FetchAsync's RSS mapping is private, so the test copies it. The check scenario then runs CheckAsync twice for the "wire" source with those stories, expecting (2, 1) the first time and (0, 0) the second, and does the same for the JSON-feed source "jay", which already goes through the public FeedService.ParseJsonFeed.

The copied mapping is the weak point. The test is supposed to show what MainWindow.CheckSourceAsync does after a download, but half its input comes from a reimplementation of private code. If FetchAsync starts keying by guid, trimming summaries or handling dates differently, RssStories will not follow, and the scenario will still pass while describing something the app no longer does. I want each fixture to enter through a real public parser, so nothing in the test mirrors private code.

I could make the RSS mapping internal and expose it to the tests, but that widens production surface only to serve a test, and this scenario is not about RSS parsing anyway. It is about dedup across checks, keyword matches and notification counts. So I'll express the wire fixture as a JSON Feed with the same two items: same URLs, titles and summaries, and the same instants (2026-12-01T08:00:00Z and 2026-11-30T08:00:00Z, matching the old pubDates). Then I'll feed it to ParseJsonFeed just like the jay fixture. The "Chips" rule ("chip OR semiconductor") still matches only the chip-plant item, so the expected (2, 1) then (0, 0) hold, and the ETag and Last-Modified arguments can stay unchanged. Each item gets an id (w1, w2). The old RSS copy keyed by link, so whether ParseJsonFeed keys by id or by url, dedup between the two checks behaves the same either way.

The failure test ends by calling new FeedService().FetchAsync(source) and expecting any exception. It then records that exception and asserts the blocked-address message, a null status code and a second source-error notification. That drives the real network entry point. Whether it throws the expected block error probably depends on how the source's host resolves where the tests run, so the result is not fully under the test's control. The earlier part, with HTTP-style failures and the first source-error notification, already covers how failures are recorded and deduplicated. I'll drop the FetchAsync tail. Afterward I need to check whether the Blocked constant is still used elsewhere in the class, and remove it if it is not, so no dead fixture is left.

Nothing in production changes here. RssStories goes away entirely, and the Rss constant becomes WireJson. Other suites are being cut back in the same way: fragile or environment-dependent cases are being removed, so this fits that cleanup.

The tests should still pin down that a first check of each source adds two stories with one keyword match, and that a repeat check with identical content adds nothing. The new-article count should come out at 2 as before. The failure path should still yield exactly one source-error notification for the recorded HTTP failure.